The mission flow tests start a mission by submitting the start-mission task straight from the main menu. The ready screen that players actually go through is never opened, so faults there go unnoticed: the mission type's icon on that screen comes up without its atlas. Also, on the player copy spawned into a mission, the weapon change button should put the second gun in hand, and nothing checks this. The tests should open the ready screen the way a mission row or a duel's fire button does, then tap its start button. They should also cover the change button on the spawned player.

Right now `Play` skips the ready screen. It forces `Ui.currentState.IsAvailable`, pools the black sprite, the start button, the loading panel and the mission dialog on the spot, and then submits `UIStartMission` to the `TaskManager`. None of `STATE_READY` runs, so the `ReadyAdapter` never fills its widgets. That is why a blank mission-type icon passes unnoticed. The icon's atlas is loaded as a component through `LoadComponent<T>`. That method loads a `GameObject` and calls `GetComponent` on it, so when the resource at that path is the component itself, the result is probably null. Loading `T` directly looks like the fix, but I still need to check what else calls `LoadComponent`.

I want `Play` to do what the game does: `Ui.Next("STATE_READY", ...)` with the mission info, run for half a second, check that the state is `STATE_READY` and available, check that `missionTypeBg.atlas` is set, then tap `ready_01_start01`. The tap needs an `NGUIClick` on that button, so the button has to exist as a widget. Keeping the old direct task submission and only adding the atlas check would not test the route players take. So the `Jalrinor.Tasks` using goes away.

To let the ready state open, `ShooterMain` needs its widgets. I'll register a scene builder with `Host.AddScene` in `Begin`. It pools the player, the main menu and ready panels, `SpecialSaleTime`, both `CollectionCount` objects and the `ReadyAdapter` on `_UI`, plus the black sprite with a `TweenAlpha`, the start button, the loading panel and the disabled mission dialog that used to be built in `Play`. Filling each script's public widget fields by hand would be long, so I'll add a small generic helper. It creates a child for every field and assigns either the child `GameObject` or a component of the field's type, and gives every child an `NGUIClick`. Because the builder runs on every load of `ShooterMain`, each return to the main menu rebuilds these widgets. That fits the PvP test, which calls `Play` several times. One catch there: after losing a duel, the test goes back to `STATE_PVP`, and the lobby's own widgets are not present, so that state never becomes available. In that test I'll set `IsAvailable` explicitly before the next `Play`, with a comment explaining why, since `Play` no longer does it for everyone.

For the weapon change, the player prefab gets a second `MachineGun` under `gun2` with `Weapon2()`, added to `soldier.weapons`. `war_01_change_01` joins the `Buttons` list so it is pooled with the other mission widgets. The new fact checks three things on the spawned `InputSoldierController`: `rightInfo.handTrans` is the copy's own `hand`, `weapons[1]` is the copy's own `gun2` gun, and `weapons[0]` is in hand. It then sends `OnPress` true to the change button and, after one frame, expects `weapons[1]` in hand. If the copy's list still pointed at the prefab's guns, the `Same` assertions would fail. That is exactly the fault I want pinned. The fix for it is probably in the spawning code, which I still need to look at.

Separately, the cover script used by enemy tests moves out of `MissionPrefabs` as its nested `Cover` class into a top-level `Blindage : AbsBlindage`, matching the cover prefabs' script name. `CoverAt` and its callers then use `Blindage`. That probably lets a resource lookup by type name find it, but I'll confirm it is not tied to the `LoadComponent` change.

The existing mission flow tests should still pass through the new `Play`. The PvP sequence is the fragile edge, because it re-enters the main menu between duels.